The comments and naming in the cross-centroid weighting describe the opposite of what the code does. The comment says the cross lies on the side of the pixel median away from the background level, and the weight is called "below" even when it measures pixels above the median. I want the text to match the actual behaviour, with no change to results, so nobody "fixes" the sign by mistake.

The code takes the pixel median as `classThreshold` and the median of `bgSamples` as `bg`. It sets `polarity` to 1 when `bg >= classThreshold` and to -1 otherwise. Each pixel's weight is `polarity * (total - classThreshold) - 0.3 * spread`, so a pixel is positive only when it lies past the median on the same side as `bg`. The comment says "facing away from the background level", which is the reverse. The variable `below` is also misleading: with polarity 1 it collects pixels above the median. I am treating the arithmetic as the intended behaviour and correcting the wording rather than flipping the sign. Flipping it would move every centroid, and nothing here suggests the current results are wrong.

So I am rewording the comment to say the cross sits on the same side as the level sampled at 0.92 R. As far as I can tell that is where `bgSamples` come from, but I need to confirm that. I am also renaming `below` to `excess` in the accumulation of `sumWeight`, `sumX` and `sumY`. The skip for `excess <= 0` and the rest of the logic stay the same. The edge case `bg == classThreshold` still gives polarity 1 and a zero spread, which is unchanged. Because this is a rename and comment fix, existing centroid tests should pass untouched. A useful extra test would pin that a cross whose level matches the sampled level gets found, which locks the polarity convention that the new comment describes.